The bundle loading code in the Module namespace calls File.Exists without qualification. Once the module has its own class named File, that name no longer means System.IO.File here, and the build breaks. Loading must keep working: check for a persistent copy first, otherwise use the streaming copy.

Today both Load and LoadAssetBundle build a hash path and check whether the persistent copy exists. If it does, they load that file with AssetBundle.LoadFromFile; if not, they load the copy from Streaming. The check is written as File.Exists, which currently resolves to System.IO.File. Inside namespace Module, a type named Module.File wins over anything brought in by a using directive. So once the module gains its own File class, these calls point at a type with no Exists method, and compilation fails.

I could add a using alias, or rename the module's class instead. Writing System.IO.File.Exists in full is the smallest change, keeps each call readable on its own, and matches how the new module code already does the same check. The behaviour stays identical: persistent first, otherwise streaming. Other File.Exists or File.ReadAllText calls under the Module namespace probably need the same look. A test should confirm that a bundle in the persistent folder is preferred and that loading falls back to the streaming one when the persistent copy is missing.